Clicking the purchase links, the in-app hyperlinks and the web address buttons in TimesheetTracker opens nothing and can throw instead of showing the page in the user's default browser. These links need to open in the browser again, so users can reach the purchase page and other linked pages.

The handlers hplPurchaseNow_Click and Hyperlink_RequestNavigate build a ProcessStartInfo from a URL (App.PurchaseLinkApp or e.Uri.AbsoluteUri) and pass it to Process.Start. They rely on UseShellExecute defaulting to true, as it does on .NET Framework. On .NET Core and later it defaults to false, so the runtime tries to run the URL as an executable. It fails instead of handing the URL to the shell. The project has probably moved to that runtime. The fix is to set UseShellExecute = true in the object initializer so the default browser opens the link.

I could write a shared helper for opening URLs. But there are only a few call sites, and a one-property change at each keeps the fix small. The same pattern appears in btnPurchaseApp_Click and btnWebAddress_Click in other files, so those need the same flag. btnWebAddress_Click reads the URL from a button's Uid, and those values probably still need a look to confirm they are full URLs. A test should check that each handler's ProcessStartInfo has UseShellExecute set to true.